The "filter changed, not applied" banner in the bank-statement buffer consultation uses the Error display mode. Other consultation modules use different modes for the same purpose. The banner should use the same mode everywhere, so it looks and behaves consistently and other code can recognise it reliably.

Today AfficherNotificationFiltreEnModification in ConsultationTamponReleveBancaireModule sets BandeauInformationDisplayMode to Error when it is not already Error. AnnulerNotificationFiltreEnModification resets it to None only when it is Error. So a harmless "filter edited, not applied" notice is shown as an error. The modules that change alongside this one use other values for the same banner: Authoring, Notify, DataAndInformation, Visible and FilterChange. They are being moved to Information for showing the banner and None for clearing it. This module should follow the same convention.

The fix is to swap Error for Information in both methods and in the doc comment. The guard that avoids writing the same value twice stays, and so does the rule that only the banner's own mode gets cleared. Any other mode set elsewhere is still left alone. Anything that checks for Error to detect the banner probably needs a look. A test should check that showing the banner gives Information, that cancelling it returns None, and that cancelling leaves a different mode untouched.